The server keeps its own copies of some repositories, such as the account responsible party one, beside the shared repositories the mobile layer uses. We want the server to use the shared repositories, built from its app server db context, and drop the duplicates. Today a repository built from an app server db context has no object-context provider. The shared repositories read everything through that provider, so they would fail as soon as they touch data. Building them from the server's context should just work.

Right now the `RepositoryBase` constructor that takes an `IAppServerDbContext` only stores `AppServerDbContext`. `DBContextProvider` is a get-only property and stays null on that path. The mobile-layer repositories, such as `BatchProcessRepository`, `BatchProcessDetailRepository` and `AccountResponsiblePartyRepository`, get their object contexts from `DBContextProvider`. So I can't give them server-side constructors that pass the app server context to the base until that property is set.

In the constructor I'll set `DBContextProvider` from the app server context. If the context already implements `IDBContextProvider`, I use it directly. Otherwise I wrap it in a small private adapter that forwards `PrmServerContext`, `DBContext` and `GetDefaultObjectContext`. This is better than adding a second, different provider into every server repository, because the shared repositories keep reading through one path.

The adapter casts `DBContext` to the framework's `DBContext` type. I still need to check that the server's contexts really are that type, or the cast will throw at runtime. The app server context serves one database only and has no server transactions and no drug database. For that reason `CreateCustomObjectContext`, `GetTransactionalObjectContext` and `GetFdbContext` throw `NotSupportedException` with a message saying why. I'd rather the failure be loud than hand back a wrong context.

Beyond the base class, the three shared repositories each need a constructor taking `IAppServerDbContext`. The consumer that used the server's account responsible party repository has to switch its using to the shared namespace. I should also check the container registrations for the removed server copies.

Tests should cover four things:
- A repository built from a fake `IAppServerDbContext` gets its default object context from that context.
- A context that already implements `IDBContextProvider` is used as-is, not wrapped.
- Each of the three unsupported members throws `NotSupportedException`.
- Repositories built from an `IDBContextProvider` keep using the provider they were given.